The shared lock library's namespace is now GALNEREL.BelviDor, not GALNEREL.GalnerelLock. The manager app still refers to the old namespace, so it no longer builds against the library. Every reference needs to point at the new namespace so the app compiles and keeps working as before.

CryptoService implements the library's ICryptoService interface. Its IV extraction takes the tail of the encrypted data using DataSizes.CryptoBlockSize from the library's Defines. Both references are written with fully qualified names under GALNEREL.GalnerelLock. Since the library now lives under GALNEREL.BelviDor, these names no longer resolve. I could add a using directive or an alias so the file reads more loosely. I would rather keep the explicit qualification the file already uses and only change the namespace segment. That keeps the edit mechanical and the behaviour identical: the same interface, and the same block-size constant driving the Skip.

The view models and Bluetooth services import the Communication namespace, and some also the Services namespace, through using directives. Those need the same rename, and probably other files do too. A project-wide search for "GalnerelLock" should leave no hits. No logic changes here, so a clean build is the main check. An existing test of the next-IV extraction, if there is one, should still return the last CryptoBlockSize bytes.